The network and assign window code files carry `using` directives that nothing in them references, such as `AlroVex.SI.Core`, `AlroVex.SI.ModelHandling`, `AlroVex.SI.Utilities.Extensions` and `AlroVex.SI.UI.Events`. This clutters the headers, hides real dependencies and triggers analyzer warnings. The unused imports should be gone, with behaviour unchanged.

This file, in the `AlroVex.SI.UI.Windows.NetworkWindows` namespace, imports `AlroVex.SI.Core`, `AlroVex.SI.ModelHandling`, `AlroVex.SI.Utilities.Extensions` and `AlroVex.SI.UI.Events`, and I believe nothing in it resolves a type or extension method through them. The same pattern runs across many sibling dialogs in NetworkWindows, AssignWindows and SiteVolumeStoreWindows, including aliases such as `Message` and `StyleManager` that go unused. So I'm doing one sweep over all of them rather than fixing files one at a time. I'm keeping `Newtonsoft.Json`, `AlroVex.SI.Data`, `AlroVex.SI.Licensing`, `AlroVex.SI.UI.Controls`, `AlroVex.SI.Utilities`, and the Network layout and XAML imports.

The risky case is extension methods. Dropping `AlroVex.SI.Utilities.Extensions` could silently rebind a call to a different overload or break the build. I'll lean on the compiler and IDE's unused-using analysis, not on eyeballing. A clean build with no new errors or warnings is the real check. No runtime behaviour should change, so existing tests just need to keep passing.